The invoice-driven offer notifications in this view read their data through opaque accessors such as G(), a() and b() on the definitions and charge invoices. Nobody can tell which offer group, which fee definition or which selection flag is being used. The code should read plainly through meaningful member names, with behaviour unchanged, so it can be maintained and reviewed.

Right now, for each invoice of the offer item that passes IsSelectedInvoice, the view looks up an offer definition with c().G().A(invoice.a(), null). It skips the invoice when that lookup returns null. Otherwise it builds an OfferCreateSingleNotification, repeating the same lookup for Definition and using invoice.B() as the count. IsSelectedInvoice just returns inv.b(). Nothing is functionally wrong, but the names hide what is going on. G() is the offer definition collection, a() on ChargeInvoice is its fee definition, and b() is the underflow flag. Other views and behaviours are being moved to named members like Offers, Manager and GainDefinition at the same time, so this file has to follow or it will stop compiling once the old accessors are gone.

I'm only switching to Offers, FeeDefinition and Underflow. The duplicated lookup for Definition stays as it is, even though invoiceOfferDefinition could be reused, so behaviour stays exactly the same. invoice.B() and c() keep their names for now. Because this is a pure rename, a test only needs to confirm that the same invoices are selected and the same notifications come out, including skipping invoices that have no matching definition.